Loading a saved TC, tonnage or tonnage-ranking filter breaks when the page sends its parameters as a list rather than as a single object: the handler tries to read the whole list as the request and gets no usable FilterId. These three lookups should read the filter id from either form, the way the card-deletion and card-content handlers already do.

Today GetTcFilter, GetMmaTonnageFilter and GetMmaTonnageRankingFilter read their MmaFilterRequestObj with ToBody, which binds all of p.Data. When the page wraps the argument in a JArray, that bind cannot produce FilterId, and request.FilterId.Value then fails. ParseFirstParameter already handles both shapes: it takes the list's first element, or the data itself when it is not a list, and binds that. I could teach ToBody about arrays instead. But ToBody and GetValueToObject are both just Data.Bind, and I am removing them from the extension class, so every caller has to move anyway. SearchTcCards and RunAisSearch move to ParseFirstParameter too, as do the relocated delete and content handlers. Keeping one way to read a request avoids two helpers that look alike but act differently on lists.

ParseFirstParameter returns default when the chosen token is null or JSON null. That is an empty list's first element or a null body. In that case request is null, and the FilterId.Value dereference still throws, as it does when FilterId is absent. I leave that as it is here, but it is worth a look. I also need to search the project for any remaining ToBody or GetValueToObject callers before removing them. A test should show that a plain object body and a one-element array body resolve to the same FilterId for each of the three lookups. It should also check that the returned filter is passed through unmapped by the object Result overload.